When I switch a weapon's affinity in the details screen, the chosen upgrade level is lost and the selection goes empty. It should carry over: +10 on one affinity should select +10 on the new one, with its stats shown.

The SelectedAffinity setter is meant to keep the upgrade level across an affinity switch. The comment already says so, and it also says the result is null if the new affinity has no such level. The problem is the order of work. The setter reads SelectedUpgrade only after it has stored the new affinity and refreshed the upgrade picker's list. That refresh writes null into SelectedUpgrade. By the time the "SelectedUpgrade != null" check runs, the value is already gone, so the lookup is skipped and the selection stays null. I'll read SelectedUpgrade?.Level into a local before anything is refreshed, then match on that level. Stopping the picker from writing null would touch binding behaviour elsewhere, so capturing the level first is the smaller fix. A missing level on the new affinity still gives null.

For the test, I'll extend the gear scenario. It types "Heavy" into the "Picker Affinity" control, then checks that SelectedUpgrade is the very same Heavy +10 instance. It also checks that the screen shows that upgrade's "Phy" attack power. This needs the Affinity enum, so the test file needs the TelvoLix.Core.Model.Data namespace.